The page that says there are no deliveries or pickups in transit holds its message in a label named as if it showed the user. The name misleads anyone reading or extending the page. It should be named for the notice it actually displays, with no change to what users see.

When there is nothing in transit, the page builds a Label with the text "NÃO EXISTE(M) ENTREGA(S)/COLETA(S) EM TRÂNSITO" in dark red. The label is called lblUsuario. If ClasseAssessoria.ehtablet is true, it also gets a Medium named font size and a margin of 50, 10, 50, 0. It is then added to conteudo, and conteudo becomes the page's Content. The variable has nothing to do with a user. It is a warning message, so the name probably comes from copying another screen, and it could mislead someone who later adds a real user label here.

I'll rename it to lblAviso, which says what it shows. I'll update every reference inside this closure: the tablet branch and the Children.Add call. The variable is local, so nothing outside this block is affected. I'll still search the file for any other lblUsuario that might be a separate variable. Behavior does not change, so the build compiling is the main check. A quick visual look on phone and tablet should show the same text, color and spacing as before.